After the questionnaire, the site sends patients on to the video sessions screen. When they press Back from there to the home screen, the video sessions open again instead of the home screen staying put. The video sessions should open once, and Back should return to the home screen with its tiles.

The home fragment reads the "action" extra from its hosting activity's Intent. The current comment says this happens again on every resume, after the tiles exist. When the questionnaire page goes on to the video sessions, that extra probably stays on the main activity's intent. Coming back to the fragment resumes it, the same action is read again, and the video screen opens a second time. The fix is to remove "action" from Activity.Intent right after reading it, so it works as a one-shot trigger. I could add a handled flag on the fragment instead, but that would be lost when the fragment is recreated. Clearing the extra keeps the state where it lives, and it applies to every action, "OpenChat" included.

The test should log in as Marina and mark her questionnaire as recorded. Opening AvaliacaoReport/video should land on PatientsVideoChatCalendarActivity. Pressing Back should then give MainActivity with the "Videochamada" tile visible, not the video screen again.